The book-stock label on this bill form is referenced by an unclear field name, oexGVAmna1. Other bill forms use the same field for stock and total readouts. It should carry a name that says what it shows, and the displayed text and behaviour should stay exactly as they are.

Right now, when the goods lookup runs and oexGVAmna1 is non-null, the code calls FindGoodsList(). If a row comes back, the label shows "账存库存:" followed by the formatted D_Qty_ColumnName value from DecmailToString. If nothing matches, it shows "账存库存:0". The field name gives no hint that it is the stock readout. The same field is used in several other bill forms, for "玥色库存：", "总数量：" and "￥0" text. I am renaming it to Lab_StockNum everywhere rather than adding an alias or wrapper property, so that one clear name replaces the old one.

In this file only the null guard and the two assignments change. The strings, the null check and the try block stay as they are. The field declaration and any designer wiring probably need the same rename, and I still need to check those so nothing still points to oexGVAmna1. A test should confirm the label text for both the found-row case and the no-row case, and that the build still compiles.